The flat-file interpreter plugins and the services they call name the supplier parameter `obj` everywhere. This applies to `GetDataAsync`, the settings command handler, `GetEncoding`, `GetCultureInfo`, and the temp cache writer methods. That name says nothing about what is passed in. It also produces doc comments like "The object." on the public plugin API.

I'd like the parameter to read as what it is, a supplier, consistently across the plugin interface, the base class, the CSV and fixed-length interpreters, and the cache log writer. Behaviour must not change. The goal is code that is easier to read and better documented.

In the fixed-length interpreter, the settings handler takes a `SupplierModel obj` and passes it to the `FixedLengthConfigViewModel`. `GetDataAsync` also takes `obj` and reads several things from `obj.Properties`: the column widths, the cache flag and the cache path. It hands `obj` to `GetEncoding` and to `CreateOriginalWriter`. The argument is always a supplier, but nothing in the signature or the body says so. The same vague name appears in the plugin interface, the abstract base, the CSV interpreter and the `ITempCacheLogWriter` contract and implementation. It even leaks into XML docs as "The object."

A rename to `supplier` is the simplest fix. Introducing a wrapper type or changing signatures would be out of proportion, since the type `SupplierModel` is already right. Only the name is wrong. Keeping every signature otherwise identical means no caller needs to change positionally. Calls that pass the argument by name, such as `obj:` in a call, would break, so I should search the project for named arguments before settling this. Overrides in C# may use different parameter names than the base without a compile error. However, leaving them mismatched invites warnings and confusion, so I rename the abstract base, the interface and every override together.

Besides the identifiers, a few other things must follow. In the CSV interpreter, the `ArgumentNullException` guards use `nameof`, so they update with the rename and the exception's parameter name becomes "supplier". The `<param>` doc tags in the base class need new names and descriptions so the docs stay valid. The cache writer's path building uses the supplier's name and Id, and it only needs the identifier swapped. The fixed-length file has no null guard, and I am not adding one here, because that would be a behaviour change.

There is little to test beyond the existing suites still passing. One check worth pinning is that the CSV interpreter's `GetDataAsync` and settings handler, given a null supplier, throw an `ArgumentNullException` whose `ParamName` is "supplier". A second is that the fixed-length and CSV paths still read the same property keys with the same defaults.